The tests that walk the prologue each spell out the whole keystroke sequence to reach the attic question, in one place as a private array and in another inline. When the prologue's opening changes, several tests break together. The route to the choice should be defined once and shared by every test that needs it.

Right now ExplorationTests keeps a static ThroughThePrologue array that clicks New Game, presses space four times, answers "I found it in the attic.", then presses space four more times. SavedChoiceTests repeats the same opening inline before answering "Not yet." The prefix up to the choice is identical in both, so any added or removed prologue line means editing each copy by hand. I am pulling that shared prefix into a ToTheChoice sequence, which probably lives on PlayerTest so every test class can reach it. Each test then plays it, and after that plays its own answer and the spaces that follow. I could widen ThroughThePrologue instead, but it bakes in one answer, and the saved-choice test needs the other answer.

Splitting the route into two Play calls assumes Play keeps player state between calls, and the existing tests already call Play several times in a row, so that holds. ToTheChoice has to end exactly at the choice, after New Game and four spaces. The current assertion about the Old Lamp line in chapter one should still pass unchanged.